Two things go wrong in the uploader's file search. First, if a user ticks an eleventh clip, or a clip that may not be uploaded, the tick is refused, but the "total selected size" figure ends up wrong. It should stay exactly what it was. Second, an SD camera clip's recorded date falls back to the file's timestamp whenever its MOI side file is read-only or open in another program. The date inside the MOI should still be used. I also want tests that pin down lowercase .mp4 detection and the file-name, path and folder-clearing helpers.

The checkbox handler in the form increments numSelected when a box is ticked. It only adds m_sizeCurrentFile to sizeSelected in the final success branch. When the count passes 10, or the component reports IsUploadProhibit, the handler sets checkBox.Checked back to false. That re-enters the same handler through the unchecked branch, and the existing comments say this deliberately undoes the increment. Going by the comment that will have to cover both counters, that branch takes the size back off as well as the count. So a refused tick subtracts a size that was never added, and the total drifts downward each time.

The tempting fix is to skip the subtraction in the unchecked branch during a refusal. That needs a re-entry flag and makes the handler harder to follow. It is simpler to move the size addition up next to numSelected++, before the checks. Then the add and the re-entrant subtract always pair up, the same way the count already does. The comments need updating to say both counters are restored by the re-entry. The form test then reads sizeSelected before ticking the eleventh slot and asserts it is unchanged afterwards, alongside the existing max-files message assertion.

For the MOI, the reader calls File.Open with only FileMode.Open. That defaults to read-write access with no sharing. If another process already holds the file, or it is read-only, the open throws. The catch then sends us to the fallback, so the recorded date becomes the clip's last write time. We only ever read the MOI, so asking for FileAccess.Read is enough, and FileShare.ReadWrite lets us coexist with whoever else has it open. I keep FileMode.Open so the existing guarantee still holds: a file that vanished after the Exists check fails instead of being created. The theory gains an openElsewhere flag. With it set, the test holds a read-only FileStream on the MOI that shares only Read. That is a good check, because any request for write access by the reader would fail against it. The valid MOI must still yield 2010/03/14 15:09:01. The malformed MOI case is unchanged and still expects the file time.

While in these tests I also want coverage that is currently thin. The type detection theory has an uppercase "/tmp/clip.MP4" case but no plain lowercase one. I add "clip.mp4" expecting MP4 and uploadable. Whether detection was case-sensitive before still needs a look, but the case belongs there either way.

For CFileOperationUtil, a small test should fix the current contracts. GetFileNameWithoutEXT on a path with no extension returns the bare name. On "clip.mpg.mpg" it strips only the last extension. CreateFilePath joins the directory with a backslash. It swaps in a new extension when one is given, and keeps the existing one when the argument is empty. PrepareDirectory with true should leave the target folder completely empty, including a subfolder that holds a file. Nested content is the edge case I most want pinned, since clearing only top-level files would pass a shallower test.

Other changes, such as the short installer registry path start-up test and the proxy dialog test, travel with this work but don't touch this file. Here I only need the form-size assertion, the extra detection case, the shared-open MOI case and the new file-operations fact.